When drawing items are added to or removed from a comment through the server-side adapter before its drawing-item list has been read, the adapter's list can fall out of step with the underlying object. An add may show up twice, and a remove may drop the wrong item or fail. Both views should always agree.

Right now AddDrawingItem and RemoveDrawingItem first change the AdaptedObject and only then touch this.DrawingItems. If the DrawingItems getter builds its wrapper list from the adapted object on first access, which it probably does, that list already reflects the change. The follow-up Add then duplicates the new item, and the follow-up RemoveAt(index) removes a second entry or runs past the end when the removed item was last. The bug only shows on the first access.

My fix is to read DrawingItems into a local before changing the adapted object, then apply the same operation to that local. Whichever way the getter behaves, the wrapper list is fixed against the old state and stays in step. I am not changing the getter itself or reloading the list after each call, because other callers rely on it. I still need to check RemoveDrawingItems and any other mutators for the same ordering. A test should build a fresh adapter, add one item without reading DrawingItems first, and assert the count is one. It should also remove the last item on a fresh adapter and check that no exception occurs and both collections match.